On the landing screen, the fields the view binds to are not reachable as notifying properties of the view model. These include the list of landing reasons and the chosen one, the vessel id, the package number, the requested quantity detail rows, the callout state, the landing form type, and the read-only, new-item, inventory, component and selection-enabled flags. As a result, these controls do not show or keep their values, and they do not refresh when the data changes. Each of these values should be readable and settable from the view, and the UI should update whenever one is assigned.

This view model already does landing work. It calls GetReasonsForLanding, and a comment notes that the reason check sees a null value until the reasons are loaded. The class ends there, though, with no public accessors for the landing state the view expects. The backing fields (_landingReasons, _selectedLandingReason, _vesId and so on) probably already exist, but I still need to confirm that each one is declared with a matching type. I also need to check that no member of the same name exists elsewhere in the class or its base, or I will get a duplicate-definition error.

The cause is simple. WPF bindings need a public property, and they need PropertyChanged raised when it changes. A field alone is invisible to the binding engine, and a property that never notifies shows only its first value. So each piece of state gets a getter that returns the field and a setter that assigns it and calls RaisePropertyChanged(() => Name). I use the expression-lambda overload because the rest of the file uses it, and a rename then fails at compile time instead of quietly breaking the notification. I am not adding equality guards or extra logic. The sibling view models being updated alongside this one use the same plain form, and keeping it uniform makes the whole set easy to review.

There are a few edge cases. The setters raise the event even when the value has not changed, which is harmless but can trigger redundant binding updates. LandingReasons is a plain List, so assigning a new list notifies, but adding items to the existing list does not. Callers that fill the reasons must assign a new instance. RequestedQuantityDetail is a SpecialisedObservableCollection, which presumably raises its own collection-changed events, so changes to its contents should still reach the view. SelectedLandingReason can legitimately be null until GetReasonsForLanding finishes, so bindings and any validation on it have to tolerate null.

Beyond this file, other landing, receiving, voyage and certificate view models need the same kind of exposure for their own fields. I should also check that the XAML binding paths match these exact names, including the IsItemAddedInlandingForm casing and LandingFormTypeId, since a mismatch fails silently at runtime.

A test should set each property and assert two things: the getter returns the assigned value, and PropertyChanged fires exactly once with the matching property name. It should also assign null to SelectedLandingReason and a fresh list to LandingReasons, and confirm that both notify without throwing.